Pooled objects in C_Ball, such as bubbles taken from the ball pool and the light links between neighbouring bubbles, are spawned with an all-zero quaternion. That is not a valid rotation, so Unity can misbehave with it. These objects should spawn with a proper, unrotated orientation.

In C_Ball, both calls to TryGetNextObject pass new Quaternion(0, 0, 0, 0) as the rotation. One call takes a bubble from ballPools and the other takes a light from lightPools for each neighbouring cell that has a ball. A zero quaternion has zero length, so it is not a rotation at all. Unity may normalise it unpredictably, log warnings, or produce NaN values once it is combined with other rotations. The intent here is clearly "no rotation", and that is Quaternion.identity. I also considered leaving the rotation to each pool to reset, but that hides the bad value instead of fixing the caller.

The same pattern shows up in Ball, Wall and C_Grid across several pools: bomb, background light and vertical particle. Those should get the same replacement so that no zero quaternion is left in the project. A test should check that a spawned ball or light has transform.rotation equal to Quaternion.identity and that no component of the rotation is NaN.